The kanban quest setup has a lot of copy-pasted callbacks. Every quest whose last party ends the quest has its own "win" method, and each one does nothing but call eventComplete(-1). Quests 26, 30, 43 and 44 also each have their own availability check, and all four check the same thing: the mansion has been expanded at least once and the usual event condition passes. This makes new quests tedious to add and easy to get subtly wrong. The goal is a single shared version of each behaviour, with no change to how any quest plays.

Right now each kanban event wires its final party to a dedicated static method: kanban2_win, kanban3_win, kanban26_win, kanban30_win, kanban43_win, kanban44_win and kanban49_win. Every one of these has the same one-line body, eventComplete(-1). The earlier parties in those quests use the shared eventCountUp and eventMiss callbacks, so the final win handler is the one piece that was never shared. The same thing happens with conditions. kanban26_conditionA, kanban30_condition, kanban43_condition and kanban44_condition each return 1 when MyGameData.mansion.mansionType >= 1 and eventConditionCheck(num) holds, and 0 otherwise. They are word-for-word copies.

The duplication probably came from writing each quest by copying the one before it. It does no harm at runtime, but it makes readers wonder whether the copies differ, and every new quest has to copy two more methods. I want one completion callback and one "available after the first expansion" condition, reused wherever the behaviour is identical.

The code already offers a model for this: eventCountUp and eventMiss are shared delegates passed to newParty. So I'll follow that pattern and add a static void questComplete() that calls eventComplete(-1). I'll also rename kanban26_conditionA to openFromType1, since its body is already the common check, and widen its summary to say it covers 謎の依頼, 海竜信者の偵察, 異端審問官 and 熊殺し. A more general condition that takes the mansion level as a parameter would be possible, but the delegate signature is int(int num). That would mean closures or a factory, which is more machinery than four identical call sites need. The spawn methods really do differ per quest (different heroes), though some time methods share spawnTime arguments, such as (4, 4) for 30 and 43; both stay as they are.

Quests 3 and 49 use their own conditions, kanban3_condition and kanban49_condition. I'm not touching those, because I haven't confirmed they match the shared check, and the 49 condition is outside what I'm folding together. Quest 2's opening condition is also left alone. Only the win callbacks of 2, 3 and 49 move to questComplete.

For each quest that changes, the behaviour stays exactly the same. The final party still calls eventComplete(-1), and the four conditions still gate on mansionType >= 1 plus eventConditionCheck. One edge case is the summary comments. "山賊の親分戦闘報酬" and "騎士団長戦闘報酬" sit above the deleted kanban2_win and kanban3_win, so once those are gone they will end up attached to the time methods. I'll also need to search the project for any other references to the deleted names. That should be nothing if they are only used in this table, but it still needs checking so the build doesn't break.

To test this, I'd confirm three things. First, winning the last party of each affected quest (2, 3, 26, 30, 43, 44, 49) still completes the quest the same way as before. Second, quests 26, 30, 43 and 44 are unavailable at mansionType 0 and become available at 1 or above when eventConditionCheck passes. Third, the intermediate parties still just count up through eventCountUp.